The expense list for a commonhold is built on an old shape of the expense record. It filters on due date through the expense group, and it shows group and type fields: due date, issue date, reference, expense group id and expense type. Admins now need each expense listed by the date it was created and scoped directly to its commonhold. Each row should show its display code, description, document reference, category name, supplier name, value, payment date and creation date, so the list matches how expenses are recorded today.

Today the method eagerly loads Commonhold and ExpenseGroup. It filters on ExpenseGroup.Commonhold.Commonhold1 matching the id and on DueDate.Date lying between startDate and endDate, inclusive at both ends. After materialising, it projects CommonholdId, DueDate, ExpenseGroupId, ExpenseId, IssueDate, Reference and the group's TypeOfExpenseType. The expense now carries its own CommonholdId, a CreationDate, a Category and a Supplier, so both the filter and the projection have to move to those members.

I'll keep the current structure: load the rows, then project in memory. Because of that, Category and Supplier must be included, and the comment should say so. Projecting inside the query would avoid the includes, but that change isn't needed here. The filter becomes CommonholdId equality plus CreationDate.Date within the range. This keeps the existing caveat that a time of day on startDate or endDate can drop rows on the boundary day. The class summary should say "dates" rather than "due dates". The view model needs DisplayCode, Name (from Description), DocumentReference, Category, Supplier, Value, PaymentDate and CreationDate. It probably needs checking, along with any views that still read the old fields.

A test should seed two expenses dated on the first and last day of January, with times of day. It should add one at midnight on 1 February and one for another commonhold. Querying commonhold "A" from 1 to 31 January must return only the first two. The test should also assert that the category and supplier names come through, and that description, document reference and value map correctly.